On campaign level 29 the later enemy types, Templar probably among them, almost never appear, and level 28 and the green/yellow waves seem skewed the same way. Each foe's type should be picked in the proportions the level's cutoffs describe, so later types show up as designed.

In `CampaignManager` every `else if` in the spawn chain calls `UnityEngine.Random.value` again. A foe reaches a later branch only if several separate draws all fail, so those chances multiply. Level 29 steps through cutoffs of 0.17, 0.34, 0.5 and 0.67 before its later types, which are probably where Templar sits, so those types get a small fraction of the share the cutoffs intend. I will draw one `rVal` per foe and compare it against the cumulative cutoffs. I could instead rewrite each threshold as a conditional probability, but the cutoffs as written already read as cumulative bounds, so one draw keeps them as they are. The same pattern appears in case 28 and in both green/yellow/other loops, so I will fix those too.

The test opens all five fog gates and starts level 29. It runs 20 waves, and in each wave it counts Templars among foes that are not `dying`, so no foe is counted twice. It then sets every foe's health to 0 and runs 2.1 s so the next wave can spawn. The result must land between 5 and 20, a wide range that allows for randomness but still fails if Templars stay rare.